The Oracle bulk code builds its batched SELECT … FROM DUAL UNION ALL sources in two places. Both the plain insert path and the MERGE path turn the table into a row list, step through it batchSize rows at a time, and build each batch's source. The two loops are copies of each other. A change to how rows are split into batches has to be made twice, and the copies can drift apart. I want one place that decides how the rows of a table are split into batches and rendered as SQL sources. Both the insert path and the merge path should use it, and the SQL they run should stay exactly as it is now.

Today SelectFromDual takes an IEnumerable<DataRow> and a column list and joins one "SELECT v AS "c",… FROM DUAL" per row with UNION ALL. The batching sits outside it, written twice. MergeBatchesAsync converts table.Rows to a list, loops with i += batchSize, takes rows.Skip(i).Take(batchSize), and wraps the result in a MERGE. The insert branch further down does the same Cast/ToList/Skip/Take loop and prefixes the INSERT INTO column list. The only real difference between the two callers is the statement each one wraps around the source.

I plan to move the loop into the helper itself. It becomes an iterator over the table that yields one source string per batch, and each caller becomes a foreach that wraps the yielded string and awaits ExecuteAsync. I could instead keep SelectFromDual as it is and add a separate "chunk rows" helper. That would still leave each caller pairing the chunking with the rendering by hand, which is the duplication I want gone. Every current caller takes all of table.Rows, so the helper can read the rows from the table directly rather than accept an arbitrary row sequence. Since it is a lazy iterator, each batch's SQL is built only when the loop asks for it, just as before. Only one batch string exists at a time.

Edge cases stay the same as before, and I need to keep them that way. An empty table yields no batches, so nothing runs, as with the old loop, which never entered. A final partial batch still comes out because Take stops at the end of the list. batchSize has to be positive or the loop never moves forward. The old loops had the same need, so I am not adding a check here, but it may be worth seeing whether callers validate it. The helper still pulls each column's type from table.Columns[c] and formats values through ColValue with the connection, unchanged. The doc comment needs rewording to say it yields one source per batchSize rows.

Nothing outside this file should need touching, since SelectFromDual is private. I should still search the file for any other caller of the old name before removing it. The MERGE path keeps building its ON clause once, outside the loop. The insert path keeps its comment about INSERT ALL's target-column limit and its single prefix string.

A test should pin down that the statements sent for a table whose row count is not a multiple of batchSize are the same as before the change. That means the same number of statements, the last one holding the remainder, and each one UNION ALL-joined in row order. The same should hold for both insert and merge. An empty table should run no statement at all. A batchSize equal to or larger than the row count should give exactly one statement.